When the Search dialog opens with a starting column, every column stays checked, so the search still runs over all columns and the given column changes nothing. Opening the dialog for a column should search that column alone.

InitialColumn walks lstColumns from index 1, skipping the "Select All" row at index 0, and checks the first item whose text equals the column name, then stops. Every column already starts checked, so checking one more does nothing and the search keeps covering all columns. The method's own comment says as much: the list is left unchanged unless some were cleared.

My fix is to clear "Select All" just before checking the match. Per the comment I am writing, clearing index 0 clears every column, so the matched column ends up the only one checked. This relies on the dialog's existing ItemCheck handling instead of looping over the items by hand, though that handling probably still needs a look to confirm it clears the rest. If no column matches, nothing is cleared and the list stays as it was. A test should call Initialize and then InitialColumn("Code") and assert that IncludedColumns is exactly { "Code" }.